The two string date setters in the tariff code, the one tied to ErsterKursTermin and the one tied to Stand, throw when given null. They also parse dates by the current thread culture, so the same German-formatted input can yield a different date or be ignored on another machine. Null should be tolerated, and parsing should always follow German date format.

Both setters check the incoming string against the regex rg and then call DateTime.TryParse(value, out result). When value is null, rg.IsMatch throws an ArgumentNullException before anything is stored. The comments say a non-matching string should be ignored and the stored date kept, and null should probably behave the same way. I add a null check ahead of IsMatch so that null skips the whole block and leaves the shared field as it was.

The parse uses the current thread culture. The regex probably expects a German day.month.year layout, so on an English-culture machine the day and month can swap, or TryParse can fail and drop the value without any error. I pass the de-DE culture explicitly, with DateTimeStyles.None, so the behaviour does not depend on the host. The regex and the writes to the shared fields stay as they are. A test should run under a non-German culture and confirm that something like "03.04.2020" becomes 3 April, and that null leaves both properties unchanged without throwing.